In the element measurer's Measure method, the local that holds the dimensions is named dimensionsM. The trailing "M" is unclear and makes the method harder to read. It should have a plain descriptive name, and the method's behaviour must stay exactly as it is today.

Measure declares an IList of Revit Dimension set to null. Only when item is non-null does it set the dimensioner's DimensionType from _dimensionTypeProvider using _measurementRule.DimensionType.Id, and then assign the result of measurer.MeasureElement(item, _measurementRule, _view) to that local. It returns the local either way, so a null element yields null rather than an empty list, and _view is passed even when it is null. The only issue is the name dimensionsM, which has an unclear suffix and matches nothing else in the method.

I'm renaming it to dimensions at its declaration, at the assignment and at the return. That is purely local, so callers and other files are unaffected. I'm leaving the null-return contract and the null _view pass-through untouched, since the comments describe them as intended. This belongs with the other small naming cleanups across the project. The behaviour stays pinned: null for a null item, and otherwise whatever MeasureElement returns.